In the POS supervision-code check, the lookup key is taken as 8 characters whenever "820" or "89" shows up anywhere in the scanned code. Codes that merely contain those digits later get the wrong key. Only codes that actually begin with "820" or "89" should use 8 characters; all others should use 7.

Right now the handler copies txtSupervisionCode.Text into barCode. It then tests IndexOf("820") > -1 or IndexOf("89") > -1, which searches the whole string, and on a match takes Substring(0,8). So a code with "89" buried in its middle gets an 8-character key when the rule intends 7. The comment even says outright that the whole string is searched. The intent is clearly a prefix test. I'm switching both checks to StartsWith with StringComparison.Ordinal, so the match is a plain character comparison and doesn't depend on the current culture. I'm also rewriting the comment so it no longer documents the old behaviour.

The else branch, which presumably takes the first 7 characters, and the code after it stay as they are. A test should check three things: a code starting with "89" gets an 8-character key, a code starting with "820" gets an 8-character key, and a code that has "89" or "820" only after the first character gets 7. Codes shorter than 8 characters that begin with those prefixes would still make Substring throw. That needs a separate look.